Loading a session has two faults. When the user id has no row, the user fields are cleared but the "user is set up" flag keeps its value from an earlier load, so an unknown user can look set up. When a year row has a NULL yearfrom or yearto, loading that year should fall back to today's date instead of going wrong. A session load must reflect only the current ids and data.

InitUser blanks sUserpwd, sUserName, sUserType and sDefaultModule, plus the reminder, branch and edit-period values, before it reads the row. sUserSetup is set only when a row exists, and it is never cleared. A second load with an unknown sUserId therefore keeps the 1 from the last good user, although the comment says an unknown id leaves things empty. The fix is to reset sUserSetup to 0 in the same blanking statement and to make the comment say so. Resetting it in the not-found branch would also work, but keeping all the resets in one place matches how the other fields are handled.

For the year, sYearFrom and sYearTo use IIf. IIf evaluates both arms, so Format(dt.Rows(0)("yearto"), sDtQuery) runs even when the column is DBNull. That probably throws or gives a bad value, and the Format(Now, …) fallback never takes effect. Switching to the short-circuiting If operator evaluates only the chosen arm. I'm leaving the other IIf calls alone because their arms just pass a value through and don't format DBNull. Tests should pin down three things. A NULL yearto should load and set sYearToExist to 0 with sYearSetup at 1. A normal row should give the expected year dates with the time dropped. An unknown user id after a good load should leave sUserSetup at 0.